The test helper that answers modal dialogs replies to a dialog as soon as it is on screen, and only ever once. Now that the progress forms (BornF and SaveFileNameF) run their job after they appear, closing them on sight would cut the job short. Tests also cannot reach the pause, continue and stop buttons mid-run. I want a reply to be able to wait until the dialog is in the right state, and several replies to act on the same dialog in turn. Then tests can close progress forms only when the job is done, and can cover pausing and stopping processing.

Right now the Clock tick finds the newest modal, visible form that is not in Answered. If the head of Replies names that form's class, the tick adds the form to Answered, records its caption, and BeginInvokes the dequeued action on it. Once a form is in Answered it is never looked at again. That worked while BornF and SaveFileNameF did all their work inside Load. I am moving their job to Shown because under Mono, setting Visible = True inside Load does not put the form on screen. After that move, the progress form is visible and matches the queue while the job is still running, so a plain close reply would fire far too early.

The tick already polls, so the simplest fix is a readiness check. Each reply carries a predicate on the form, and the tick answers only when the class matches and the predicate holds. If it does not hold, the tick just tries again on the next tick. I considered waiting inside the action instead, but that would block the UI thread the job itself needs. The predicate is optional and defaults to always true, so Message and every existing Reply call behave as before. The queue entry grows from a KeyValuePair to a three-part tuple. One caveat: a reply naming MessageBoxForm with a predicate that is false would fall through to the default-answer branch. The Message replies always pass, so this matters only for custom replies.

To answer the same dialog more than once, I dequeue the action into a local first. The form then stays in Answered while the queued call is pending, which stops the next tick from answering it twice. Once the action has run, the form is taken out of Answered so a later reply can match it. Captions will then hold the same caption once per answer. The fallback that answers stray message boxes still leaves them in Answered, which is right because they close.

Most tests just want to close a progress form once its job is over. Both forms enable Button1 at the end; SaveFileNameF disables it at the start, and BornF probably does the same, which I should check. So a Finish helper waits for Button1 to be enabled and then closes the form. It looks the button up through Controls("Button1"), so Button1 has to be a direct child of the form, which is worth confirming. The existing calls that reply to "BornF" or "SaveFileNameF" with a bare close switch to Finish, or pass the Button1 predicate where the reply also reads the log.

New tests should process three slow pictures. One presses pause once the label shows the first picture, then presses continue when Button2 reads "继 续". It should record the pause message and end with three output files. The other presses stop and should end with the stop message and one file. Both must leave no reply unused.